The parent-center download page no longer fits the framework's current API. It still looks up proxies through the mediator's own Facade using ProxyName constants, and it opens the VIP window with the old CmdKey command. It should use the app-wide facade and current naming, so the page builds and behaves as before.

This mediator's Initialize gets ParentCenterProxy and ConfigProxy through the inherited Facade, using ParentCenterProxy.ProxyName and CommonProxy.ProxyName. When a chapter has no download state, or a non-VIP user picks a chapter beyond 1, it sends CmdKey.APPCMD_OPEN_VIP_WINDOW with MemberSource.家长中心_离线缓存. The sibling parent-center code and the study window and skip table are moving to AppCore.Facade, NAME constants and AppCmd members. So this file has to follow, or it will reference symbols that are going away.

The straightforward mapping works: ParentCenterProxy.NAME for the proxy, and AppCmd.OPEN_VIP_WINDOW for the notification. ConfigProxy is still registered under the common proxy's name. I'll pass the literal "CommonProxy" for it, because I'm not sure CommonProxy exposes a NAME constant, and I still need to check that the registered key really matches that string. The VIP condition and its payload stay the same. A test should confirm that both proxies resolve to non-null instances, and that the VIP branch still fires for non-VIP users on chapter 2 and above.